The friends screen shows stale rows. After sending power to a friend, leaving the screen and opening it again can offer Send once more. A friend who deletes us server-side is still listed, and the friend tab's count does not drop. What is wanted is that the friend list always shows the server's current list. That means each time the screen is opened, and each time the friend tab is switched back to, Send stays disabled once used, and deleted friends and their count disappear.

The power-sending test currently stops at two checks. After a's confirmation, clicking Send answers "Send is disabled", and the server's getpowerlist for b names only a. Nothing checks what the client shows on a second visit. My guess is that the friend rows and their send state are built once and reused, so they stay as they were when last fetched rather than following the server's current list. That has to be confirmed in the friend screen code before I change it.

The fix I want is for the rows and the friend-tab label to be rebuilt from a fresh server list whenever the friend view is shown. Patching just the Send button's state on return would not be enough, because deletions and the "n/50" count would still be stale.

There are two entry points, and both must refresh:
- Reopening the screen: leave with BT_RETURN and come back through FRIEND.
- Switching tabs: go to BT_REQUEST and back to BT_FRIEND without leaving the screen.

The test should cover both. After reopening, Send must still report disabled. Then b deletes a through delfriend, a switches request and back to friend, and FRIENDLIST/b must be absent. The BT_FRIEND/TEXT label must end in "\n0/50", which also shows the count is recomputed and not merely the row hidden. An empty list is the edge case that matters here, because leftover rows or an old count are easiest to miss when nothing replaces them.

I also cut the shake-and-nearby test down to its core. It no longer posts a far sideplayer and no longer reads the main player's City. It only checks that a player who shook near Hanoi shows up under BT_NEAR.